Bindings that use DictionaryValueConverter to look up a dictionary entry by key hand back the raw value, or a boxed integer 0 when the key is missing. They should always receive text, so that text targets show the entry or "0" the same way whether or not the key exists.

Today DictionaryValueConverter.Convert checks that values[0] is an IDictionary, that values[1] is not null and that the dictionary contains it. If so, it returns d[values[1]] as is. Otherwise it returns the integer 0. The binding target therefore gets whatever type the dictionary stores, or a boxed int. A target that expects a string may not cope with that reliably, and the missing-key path yields a different type from the found path. I plan to wrap the whole conditional in a ToString call so the converter always produces text, and I will update the summary to say so. I prefer that to converting only the 0 fallback, because it makes both paths uniform.

One edge case remains. If a dictionary holds a null value under a present key, ToString will throw, so I need to check whether such entries can occur. The culture argument is still ignored, so numbers format under the current thread's culture. I should also check any bindings that relied on getting the raw, non-string value back. A test should pin down three things: a present key returns the value's string form, a missing key returns "0", and a null key or a non-dictionary first value also returns "0".